The scene test classes name every test with a job number, such as J8 or J10, and their class summaries list number ranges like "J8–J11". Those numbers point into a job list that readers of the tests do not have at hand. They also go stale whenever the jobs are renumbered, regrouped or split. I want each test name to say only what behaviour it checks, and each class summary to describe its area in words rather than number ranges. That keeps the test runner output readable and keeps the names from drifting out of date.

Today ChoosingTests has a summary that reads "Jobs of choosing what to play: J8–J11." Each of its facts carries a prefix that ties it to a job: J8 for the difficulty screen, J9 for the map list and the drag sound, J10 for the level buttons and Continue, and J11 for the loading screen. The rest of each name is already a full sentence about the behaviour. Examples are TheMapListMovesToTheReachedMapAndLocksTheMapsPastIt and ContinueWithoutATapStartsTheHighlightedLevel. So the prefix adds nothing except a link to an outside numbering. The same pattern shows up in ShopTests (J12–J14), MenuTests (J1–J7) and LevelMoreTests (J23–J28), and probably in the other scene test files too.

I could leave the numbers and just keep a key somewhere. I could also move them into an xUnit Trait so the tests can still be filtered by job. A Trait still ties the tests to a numbering nobody maintains beside the code, though, and nothing here seems to depend on filtering by job. The simplest fix is to drop the prefix and keep the descriptive sentence. Each name is still unique within its class once the prefix goes. In ChoosingTests the two J9 tests and the three J10 tests already differ in their descriptive part. I still need to check the other classes for any pair that would collide.

For the summaries I cut the range. For ChoosingTests that leaves "Jobs of choosing what to play." Where a class covers several unrelated areas, a bare "Jobs of the level" says too little. So in LevelMoreTests I list the areas in words instead: skills, add blood, the trial gun, pause, story and guides, and the mall. Only names change. The bodies, the Fact attributes and helpers such as Reached, MapScreen and Leve stay as they are, so the tests check exactly what they did before.

Some things still need a look elsewhere in the project. I need to find any comment, doc or run script that refers to a test by its old J-prefixed name or uses a J number as a filter, because those would silently match nothing after the rename. The test suite itself pins this change down. It should still discover the same number of facts, and every one should pass unchanged, since only identifiers and summaries move.